StyleRules has no stable checksum today. Its only hash is GetHashCode, which is not meant to persist, so a rules value cannot be fingerprinted reliably across sessions or compared against a stored value. We want StyleRules to expose a deterministic checksum built from its choices, options, custom options and fine tuning, as other data types such as StylePatch and SectionsData are gaining. While touching the file, the JSON converter on Choices should also point at the converter now used for maps keyed by StyleChoiceGroup.

StyleRules holds four readonly fields. Choices is a Map<StyleChoiceGroup, Lst<StyleChoice>>, and the other three are Lst<StyleOption>, Lst<StyleCustomOption> and Lst<StyleFineTuning>. Equality and GetHashCode exist, but nothing gives a checksum that stays the same for the same value. Other types in the data layer, such as StylePatch, StylePatchChecksum, SectionsData and the branding image, each have or are getting a static GetChecksumHash built on ChecksumHashHelper.Calculate with per-field HashCalculator<T>.Hash entries. A shared extension class then exposes these as value.GetChecksumHash(). StyleRules probably needs the same static so it can be listed there and used like the others.

I will follow that pattern and not derive the checksum from GetHashCode, because the two are meant to stay independent. I pass the four fields in the same order as Equals uses them. That order fixes the result, so changing it later would change every stored checksum, and the doc comment should warn about it. The method reads the fields directly, so a null value throws, and the comment says so. Adding the Helpers using brings in a Helpers namespace where the bare name Map may now be ambiguous. I fully qualify LanguageExt.Map in the Empty initializer to avoid that. The attribute on Choices moves to StyleChoiceGroupJsonConverter. Whether the old StyleRulesChoiceMapConverter is still used elsewhere or can be deleted still needs a look.

Tests should check three things. Two StyleRules built with equal contents give the same checksum. Changing any single field changes the checksum. Empty gives a fixed value that stays stable from run to run. A round-trip JSON test on Choices should confirm that the converter swap keeps the serialized form.